The KWP2000 file import test passes its source as `Src="…", Fmt=bin`. The import source spec now takes a bracketed path, `[path]`, so the test does not exercise the real syntax. It should check both a hit and a miss using the current form.

Right now the test writes a 1000-byte patterned file and a one-byte file into a temp folder and sets `device.Files.PCFolder`. It then calls `device.Files.Import` with `Src="<folder>\OTHER.BIN"`, expecting false, and `Src="<folder>\prog.bin", Fmt=bin`, expecting true. Afterwards it casts the file's `FileTransmission` to `SamFileTransmission`. Since import specs are now written as a bracketed path, I'm rewriting both calls as `[<folder>\OTHER.BIN]` and `[<folder>\block.bin]` rather than keeping the old key/value form.

I'm also renaming the data file to BLOCK.BIN. That way the lookup clearly resolves through the given path and not through the import name "prog", which is probably what made the old pass ambiguous. The second tiny file becomes K.BIN. It stays as a distractor so the resolver has to pick the right file.

The lowercase `block.bin` against the on-disk `BLOCK.BIN` still checks that matching ignores case. The missing-file case must keep returning false. No other code needs to change. The later transmission checks keep relying on the same 1000-byte payload.